The business-layer getters for user types, incomes and outcomes each store the data-layer result in a temporary list and then loop over that list to convert every item to its model type. The variable adds nothing except noise. The methods should read more directly while keeping exactly the same behaviour and return values for callers. This matches the cleanup being done across the data layer and the exceptions code.

At the moment, GetUserTypes, GetIncomesForUsers and GetOutcomesForUsers each assign the DAL call to a local `tmp` list, create an empty `rez` list, and convert each element in a foreach loop. `tmp` is read exactly once, as the loop source, so it exists only to hold the value. I want to put the `dal` call straight into the foreach expression. The DAL methods return materialized lists, since they call ToList inside their `using` blocks, so iterating the call result is the same as iterating the local. ConvertModelUserToEntities is still called once per method, before iteration begins.

I considered replacing each loop with a LINQ Select and ToList. I'm keeping the explicit loop and the `rez` list so the edit stays small and the return type and construction stay obviously the same. The DAL side is changing in the same way, returning query results directly and dropping the identity Select in GetUserTypes, and those changes don't alter what comes back. A test should check that each getter returns the same converted items in the same order. It should also check that an empty DAL result still gives an empty, non-null list.